Health that drops below zero does not end the run. The barrel, obstacle and security fence only call game over when maxHealth is exactly 0, and the panels' health check does the same. Any hit that skips past zero leaves the player alive with negative health. Any level at zero or below should end the run, whichever hazard caused it. Separately, the level timer keeps running while the game is paused, so a long pause can end the run. When game over appears, the pause button should go away.

Right now barrel_script, collision_script, security_fence_script and the health check in panels_script all compare maxHealth with == 0. An obstacle or several mixed hazards can step health from a positive value straight to a negative one. Every later check then misses, and the player runs on until the level timer runs out. The current test even pins this down as intended: it drives health to -30 and -8 and asserts that no game-over panel appears. I'm replacing that with the rule I actually want. Zero or below is death. Clamping health at zero would also work, but it means touching every damage site. Changing the four comparisons to <= 0 fixes the rule once, where it is decided.

The edge cases I want covered are the ones the test now drives. The test mixes barrel and obstacle hits so health ends at -10 and the next obstacle hit ends the run. It also checks that a hit arriving after game over was dismissed still re-triggers it. On a fence, from 7, the third hit lands at or below zero, switches the fence off and shows game over. With panels enabled, the panels_script health check alone should bring game over back within a couple of frames. The is_alive flag probably keeps that from being scheduled more than once.

Two related gaps go in at the same time. panels_script's Update subtracts Time.deltaTime from timeLeft regardless of pause. I'll scale it by the controller's timeScale, and a paused test frame of 80 seconds must not show game over. Game over should also hide the pause button.